The sprite player keeps its current frame index in a field called `x`. In Unity code that name reads like a coordinate, so anyone working on the frame stepping, looping, `Add` blanking or end-of-sequence logic has to stop and work out that it is really a frame counter. The field should carry a name that says what it holds. Behaviour must stay exactly as it is, because other scripts and scenes rely on the current timing and callbacks.

Right now `PlaySprite` tracks its position in `objs` through the private int `x`. The enable path resets it to 0. `Choose` compares it with `objs.Count` to decide between hiding, looping and calling `back`, and then activates `objs[x]`. `Update` increments it after each `Choose`. In the looping `Add` case it is set to -1, so the following increment lands on frame 0 and leaves one blank interval. Two of the comments describing these steps say "x", which makes the logic harder to follow than it needs to be, since `x` suggests a position on screen. Renaming it to `frame` fixes that.

I'm doing a plain rename and not a restructure, such as separating the "finished" state from the index or clamping it. The end-of-sequence behaviour stays as it is. Because the counter keeps growing past the end, `back` fires on every later tick, and the existing comment says so. Changing that is a separate decision. The -1 trick also stays, and only the comment wording changes to match the new name. Every reference and every comment that mentions the field has to change together, or the file won't compile or the comments will refer to a name that no longer exists.

The field is private, so nothing outside this class should depend on the name, though I'd still search for reflection or `SendMessage`-style string use. A test only needs to confirm that behaviour is unchanged. Frame 0 should show at enable when `playdelay` is 0 or less. Frames should advance once every `speed` seconds. Looping with `Add` should give one blank interval. With `OnFinishHide` set, all frames should be hidden at the end, and that should take priority over both `loop` and `back`.